In the SD15 report, each district's count of men to be called up is wrong. It is worked out from the whole province's count of 20-year-olds rather than that district's own. Each district row should show its own men of 20 less its own exceptions, so per-district figures are correct.

Right now rptSD15.callNormalpeople is AllNormalPeople minus exNormalpeople. That takes the province-wide total of 20-year-olds and subtracts only the district's exceptions. The comment above it even says so. The result is that every district row gets inflated by the other districts' men. The province total AllcallNormalpeople is already computed correctly from AllNormalPeople and AllexNormalpeople, and it should stay as it is. The fix is to use the district's own NormalPeople in the per-district line and to update the comment to match. I won't touch the province figure or the exception totals beside it.

The SD15 test should pin this down. It should add callNormalpeople to the per-district columns it reads. With Bangkok and 2021 picked, Phra Nakhon has one man of 20 and no exceptions, so its called count should be 1. Dusit has no men of 20 and no exceptions of men of 20, so its count should be 0, not the province's 1. The province columns should stay as they are, and the index of exAutherpeople in the test shifts accordingly.